When a scheduled incident's schedule is opened again, the dialog should receive every value it reads back, including the pattern's data fields, not just the schedule type. Nothing currently guards this. If a field is dropped, reopening a recurring schedule silently loses its pattern details.

The existing tests cover the return path: `returnSchedule` writes `ScheduleType`, `ScheduleData1` and `LastStatus` into the `uxHiddenField_` inputs, and the status text is checked. The opposite direction has no check. That direction is `scheduleTicket(id, true)` building the dialog's query string from those hidden fields. Whether the script already passes `ScheduleData2` and `ScheduleData3` still needs a look. Either way, a regression there would go unnoticed, because the dialog would simply open with blank pattern values.

I'll add a test rather than touch the script. The harness's `Page` helper lets me seed the four hidden fields with distinct values, 1 through 4. Distinct values make any mix-up between fields show up. After calling `scheduleTicket(7, true)`, I read `opened[0]` and assert two things. First, it contains `IncidentId=7&ScheduleType=1&`. Second, it contains `&ScheduleData1=2&ScheduleData2=3&ScheduleData3=4&`. The surrounding `&` delimiters pin exact parameter boundaries, so a value like 3 can't match inside 30. This also fixes the order of the data parameters in the URL.